The logging class exposes its file-name prefix as a public static property named `LogFielPrefix`, a misspelling of "File". Callers must type the typo to configure the prefix, and it looks careless. The property should be spelled `LogFilePrefix`, with log file naming unchanged.

The logger keeps a static backing field `_logFielPrefix`, defaulting to an empty string, behind a public `LogFielPrefix` property. When writing, it builds the path as `LogPath` + prefix + log type + ".Log", so an empty prefix gives names like "Error.Log". The only problem is the misspelled name on the field and the property. I'm renaming both rather than adding a correctly spelled alias next to the old one. An alias would leave two names for one setting, and the getter and setter are plain pass-throughs, so a straight rename is cleanest. The path-building line has to use the new property name, and the default value and the path format stay as they are.

Because the property is public, any caller that sets `LogFielPrefix` will stop compiling. I still need to search the project for those references and update them. A nearby `protcol` field in SipManager gets the same spelling fix, but it is private behind an already correct `Protocol` property. A test should set `LogFilePrefix`, write a log entry, and check that the file name is the prefix followed by the type and ".Log". It should also check that the default empty prefix still produces just "Error.Log".